Moving a book to a folder it already sits in destroys it. The code sees the "existing" item of the same name in the target, deletes it, then tries to copy from a path that no longer exists. Such a move should quietly leave the book untouched, both for folder books and for archive files.

For folder books, the move builds the target path as toFolder plus the last path segment of the source key. If a directory already exists there, it deletes it outright before copying, so the moved book replaces it. The file branch does the same with File.Exists. Nothing checks whether that target is the source itself. When a user picks the book's current folder, the "existing" copy is the book, so it is deleted and the copy has nothing left to read. The fix is an early return when source and target resolve to the same place. I compare Path.GetFullPath of both, case-insensitively, because the target is joined with "/" while keys may use "\" or end in a separator. For directories I also trim trailing slashes. I return before the delete so nothing is touched.

The test should put a resident folder and a resident zip inside the move target, move them along with a normal book, and check that both survive intact. It should also confirm the normal move and the shelf cleanup still behave.